Several engine bugs need fixing. Stopping a paused clock records time that passed during the pause. The title screen's fade-out reloads the title scene instead of starting the game. The camera X is 0 on landscape screens because of integer division. The camera height clamp is measured from the wrong base. The engine tests should cover the clock and title fixes.

At present, stopClock computes endTime from Time.time minus startTime even when the clock is paused. So a clock that is started, paused for 60 frames and then stopped counts the paused time. stopClock also leaves paused set. I'll take pauseTime when paused and clear paused on stop, so a later startClock begins clean. The test should pin both parts. A clock that is started, paused, run for 60 frames and stopped reads "0:00.000". Restarting it and running 30 frames gives "0:00.500", which shows no stale pause state carries over.

Titel's fade-out calls Application.LoadLevel("Titel") once alphaBlende reaches 1. It should load "Gameplay" instead. The test registers Scenes, loads Titel and calls fnStartGame. It runs Update 60 times, which is probably enough for the fade to pass 1, then asserts that Host.sceneName is "Gameplay". The CamPos change to float division moves the camera X to 10.5 on a 1024x768 screen. The job tests that expect position 0 need updating to 10.5.